When a consultation booking fails to save to Firestore, the user is still taken to the booking success screen, so they believe the consultation is booked when it is not. The success screen should appear only when the submission actually succeeds.

Right now the booking flow awaits SubmitConsultationToFirestoreAsync and then calls _coachingViewModel.ShowPostConsultationBooking unconditionally. That method already returns a bool and swallows any exception after reporting it to telemetry. Its doc comment even says the caller carries on to the success screen regardless. So a failed write ends with the same confirmation as a real booking, and the false return value is simply thrown away.

The fix is to act on the return value: if the submit returns false, return early and skip the success screen. I'm keeping the submit method's swallow-and-return-false contract rather than making it throw. The caller only needs a yes/no, and telemetry reporting already happens inside the method. I'll update the doc comment so it no longer says the flow continues. Whether the user sees an error message on failure probably needs a separate look. A test should pin down that a failed submission never calls ShowPostConsultationBooking and a successful one does.